Several UI test classes each keep their own private copies of the same navigation steps: opening the hamburger menu and picking an entry, opening Settings and tapping one of its items, tapping an item in a popup menu. The copies have drifted apart. They wait for different conditions, match items in different ways and recognise the settings page differently, so the same action can behave differently from one test class to the next. I want one shared way of doing these steps that every test uses, so behaviour is consistent and new tests don't copy the code again.

In this test class, `Hamburger` waits until `App.INSTANCE.NavigationInProgress` is false. It then finds the toolbar button on the current `ContentPage` whose command icon is `ToolbarView.favoritesMenuIconName` and executes it, and waits for a `PopupMenuViewModel` popup. It runs the first entry that matches the predicate, calls `RemovePopup`, and returns the menu's entries as an array. `Settings<T>` builds on that. It picks the "Settings" entry and waits for a `MenuViewModel` titled "app_settings" while no navigation is running. It taps the named entry through `ItemTappedCmd` using `Single`, then waits for a `T` that is not the settings menu. Other test classes have their own versions. The settings tests have an `openSettings` that compares the title against `Translate.getTranslation("app_settings")` and looks the button up with null-tolerant `FirstOrDefault`. They also have a `tap<T>` that matches with `First`. The sync tests have their own home and sync helpers.

The duplication itself is the problem. Every copy encodes the same knowledge: which toolbar button is the hamburger, when a tap is ignored because a page is still being pushed, and how a popup item is run and then closed. When one copy gets a fix, the others don't. The app's extension methods on `AppFixture` already provide `LogIn`, `Tile`, `Row`, `Next` and `Popup`, so the shared steps belong there too. That matches how the tests already talk to the app. A common base test class would be the other route, but it would mean reworking every fixture's inheritance to solve a problem that extension methods already solve.

In this file, every call to `Hamburger(...)` becomes the shared `app.Hamburger(...)`. Each `Settings<T>(entry)` call becomes opening the settings menu through the shared helper, then the shared menu-item tap that waits for the view model it opens. The private `Hamburger` and `Settings` go away. `Exit` and `AddFavorite` stay local, because they are specific to these tests, and they call the shared hamburger. The shared menu tap waits for navigation to settle before tapping, which replaces the `!NavigationInProgress` condition that `Settings` folded into its wait. It matches the entry with `Single`, so a duplicated entry name still fails loudly, the same as here. Waiting for the opened view model goes through `Next<T>(menu)`. I should check that `Next` really excludes the menu it was given, the way `vm != settings` did.

The shared hamburger has to keep returning the menu's entries. The home test takes element 0 and checks that it is the "Home" command with the title "Demo Furniture - dana". The favorites test checks that only "Clients" remains among the `FavoriteCommand` entries. If the shared version returned nothing, or returned the entries after they had been rebuilt, both tests would break.

The trickiest part is the settings title. This file compares against the raw key "app_settings". The settings tests compare against the translated string. The shared helper has to pick one rule that works in every fixture, so I still need to check what the translation returns in the test environment. The other edge is that a page may still be pushing when the hamburger button is looked up. The shared lookup should wait for the button, not assume it is already there.

No test here changes what it asserts, so the check is that the reload, reset, favorites, home and exit tests still pass against the shared helpers. The settings and sync test classes need the same switch, with their private `openSettings`, `tapItem`, `tap`, `tapPopupItem`, `okMessage`, `home` and `sync` helpers removed. A settings-menu test that asserts the first four items are "ConnectionList", "ChangePasswordCmd", "Display" and "Notifications" confirms that the shared `OpenSettings` lands on the right menu.